The test file's region labels still carry planning codes (J1, J2, J3) after "Confirmation dialogs", "Error log" and "Operator messages". Those codes mean nothing to someone reading the tests. The regions should be labelled by feature name alone so the file reads clearly without outside context.

In this test file under the TpsViewSYMERIA.Tests namespace, three regions are named "Confirmation dialogs (J1)", "Error log (J2)" and "Operator messages (J3)". The descriptive part already says what each region covers, for example the theory over mnuDialogProgStart and conf_dialog_progstart, or the acknowledge-message fact. The parenthetical codes are unclear to anyone who does not know the internal scheme behind them, and they would go stale if that scheme changes. The region right before "Confirmation dialogs" probably has no such code, which makes these three inconsistent with it.

The fix is to drop the suffix from each #region line and keep the existing descriptive name. Renaming the regions more broadly is out of scope. The #endregion lines here carry no label, so only the three opening lines change. No test bodies, attributes or data are affected, so behaviour stays identical and no new test is needed. A normal build and test run is enough to confirm nothing else was touched.